The geometry code for label alignment repeats the same tiny tolerance as a bare number in many places: zero-length line checks, degenerate box edges, the zero-area centroid fallback, the touching-segment intersection test and its bounds padding, and segment filtering. Reading it, you cannot tell whether these are one tolerance or several that happen to match, and changing it means hunting down every copy and hoping none is missed. I want that tolerance defined once and used everywhere, with alignment, overlap and centroid results exactly as they are today.

Right now the value 1e-09 appears as a literal throughout the alignment code. It guards the zero-length line case, where a line of length at or below it becomes a unit horizontal direction. It makes the adjoining-line search skip near-zero neighbours and fall back to the outward bisector when the summed vector has almost no length. It decides whether a two-point line has distinct ends, skips degenerate axes in the separating-axis overlap test, picks the vertex average when the signed area is near zero, marks near-zero orientation values as touching in the segment intersection test, pads the bounding check in IsWithinSegmentBounds, treats a tiny segment as a point in DistanceToSegment, and stops AddSegment from keeping segments with no length.

None of this is broken. The trouble is that sixteen copies of the same number give no sign that they are meant to be one value, and a future tuning change could easily update some copies and miss others. That kind of partial edit would be hard to spot in review and would show up as small differences between the overlap test and the intersection test.

So I'll add a single private constant, Epsilon, set to exactly 1e-09, and put it in place of every literal. I'll make it a const double and not a static readonly field, so each comparison stays a compile-time constant and the generated checks don't change. I considered giving the different uses their own names, one for lengths, one for areas and one for bounds padding. But that would suggest a design decision the code has never made, and it would invite people to tune the values separately in a change that is meant only to tidy things up. One name matches what the code actually does today.

One case needs care. DistanceToSegment compares lengthSquared, not a length, against the tolerance, so in that place the value has different units from the others. Taking the square root or squaring the threshold would change which tiny segments count as points. That may be worth a separate look, but not here. I'll keep the comparison exactly as it is and only swap the literal. The same goes for the direction of every comparison. Each <= and each > stays as it is, because the touching-segment rule depends on "at or below" counting as touching, and AddSegment depends on "strictly above" counting as a real segment. The 0.2 dot-product threshold in the adjoining-line search is a different kind of value and I'll leave it alone.

Before finishing, I'll search the file for any remaining 1e-09 or 1e-9 spellings so no copy is missed. I'll also check that the name Epsilon doesn't clash with anything already in scope in the class.

Tests should confirm that behaviour stays the same and catch anyone who changes the value carelessly. A zero-length line should still give a horizontal unit direction. A two-point box whose closing edge repeats should still skip that axis and not divide by zero. A collinear or zero-area outline should still produce the vertex-average centroid. A box sitting exactly on an outline edge should still count as intersecting. A segment shorter than the tolerance should be dropped by AddSegment, while one just above it is kept. The boundary cases at exactly 1e-09 are the most useful ones to include, because they depend on both the value and the direction of each comparison.